Cross-tab reports give wrong or broken results in three places. The "Run Total" row leaves out zero and negative values, so sums, averages and counts come out wrong. Some drill-down links fail because the encoded condition gets mangled in the address. CSV exports shift columns or split rows whenever a value holds a comma, quote or line break. Totals, drill-downs and exports should all match the data.

The run-total row fills each function column with `data.Tables[tableName].Compute(...)`, using the filter `fld.TrueName > 0`. For SUM, that drops negative values. For AVG and COUNT, it also drops zeros, so the total no longer matches the rows above it. I'll pass an empty filter so the aggregate covers every row. Compute already skips DBNull for the aggregates. I still need to check whether the run-total row is in the table at the time Compute runs, because if it were, it would be counted too. The drill-down link puts raw Base64 into the `cond` parameter. Base64 can contain '+', '/' and '=', and query parsing turns '+' into a space, so decoding fails. I'll wrap the value in `HttpUtility.UrlEncode` and leave the decoding side alone, since the framework already unescapes query values.

The CSV export appends each trimmed value as it is. I'll quote only values that contain a comma, a double quote, CR or LF, and double any quotes inside them. That keeps ordinary exports byte-for-byte unchanged. Tests should cover: a group with negative and zero values, checking SUM, AVG and COUNT; a filter whose Base64 contains '+'; and export rows holding a comma, an embedded quote and a newline, each of which must re-import as one field.